The Attach window does not find the gap between two nearby section ends. Two sections ending 0.2m apart with an attach distance of 0.5 show no gap to join, so the user cannot close them. Refresh should list that gap, and accepting it should connect the ends.

In the refresh path, the points to check come from the selection, or from the whole graph when nothing is selected. Edges come from the full graph. The SearchGapsInfo, though, is built with null for its vertex collection. FindGaps then probably has no candidate vertices to pair an endpoint with. An end can only be matched against an edge, so an end-to-end gap like the 0.2m one is never reported. The fix is to pass every Vertex in scene.GetGraph(), mirroring how edges are gathered from the full graph and not from the selection. That way a selected end can still pair with an unselected end nearby.

I still need to check how FindGaps treats a vertex matched against itself or against the other end of its own edge, because the point list and the candidate list now overlap. A test should build two collinear sections, A and B, 0.2m apart. It should set the attach value to 0.5 and press Refresh. It should then expect exactly one gap whose text ends in ", 0.2m". After checking that gap and accepting, exactly one vertex should have two visible connections.